Connector.open gets the host of a "datagram://host:port" URL wrong: the colon before the port stays attached to the address, so UDP connections to a named host fail. It also returns null for "sms://" URLs, so SMS cannot be used. Callers also want a short way to open a listening socket on a port.

In the datagram branch, the code finds the colon at spt. When spt is greater than 0, it takes the address as name.Substring(0, spt+1). That keeps the colon, so the address handed to udp.UdpDatagramConnection reads like "host:" and not "host". The port comes from name.Substring(spt+1), which is correct. The fix is to take only the spt characters before the colon. The case "datagram://:port" is already handled: spt is not positive there, the address stays unset, and the result is a listener.

Any name not matched by a scheme check falls through to null, so "sms://" URLs never get a connection. I am adding a branch that passes the whole URL to javax.messaging.SmsMessageConnection. I still need to check that class's constructor and how it parses the URL. I am also adding a helper, openServerSocket(port, timeouts). It only builds "socket://:" plus the port and calls open with READ_WRITE, so it follows the existing socket path and does not copy it. Tests should check that "datagram://host:1234" gives address "host" and port 1234, that ":port" still listens, and that "sms://" no longer returns null.